In the general settings control, the font list builder and the font selection handler each route a value through a single-use local variable before using it. This adds noise to otherwise simple code. Tidy these spots so they read more directly, with behaviour left exactly as it is.

Two spots in GeneralSettingsControl use a throwaway local. The method that walks FontsUtility.AvailableDOMFonts builds a FontInfoViewModel from each entry's UserTitle, FontName and Key, stores it in tmpFont, and then adds tmpFont to the result list. The combo box selection handler reads DirName from the selected FontInfoViewModel into a string named font, falling back to "Verdana" when the selection is null, and then assigns font to ViewModel.Font. Neither local is read anywhere else, so each can be inlined.

I keep the constructor arguments and the null-conditional with its "Verdana" fallback exactly as they are. The existing comment above the assignment still describes the fallback, so it stays. Order of evaluation and the assignment target do not change, so behaviour is identical and nothing else in the file needs to change. If a test exists, it should confirm that a null or unmatched selection still sets ViewModel.Font to "Verdana" and that the list still has one entry per available font.